The BB remittance file generation has two defects in the detail record. When the interest code is 1 (percentage), generating the file overwrites the slip's JurosMora rate with the computed money amount, so generating the file again for the same slip applies the percentage a second time. When the discount code is above 5, the date is written but no amount, leaving the record 15 columns short. Generating a file should not alter the slip, and every record should keep its fixed width.

Right now, when CodigoJurosMora is 1, the writer computes Valor * JurosMora / 100 rounded to two places and assigns it back to boleto.JurosMora before formatting it. The existing comment spells out the problem. Value 200.00 at rate 2 gives 4.00, written as 400, but the slip now holds 4.00 as its "rate", so a second generation would produce 8.00. The fix is to compute the amount inline inside the AppendFormat call and leave JurosMora holding the rate. The output for a first run stays identical (the same rounding, the same ×100 and the same 15-digit format), and the object is no longer mutated. I considered keeping the assignment and restoring the value afterwards, but a write method should just not touch its input.

For the discount block, the date is always appended, and the switch only handles codes 1 through 5 with no default. So a code above 5 appends nothing and the positional layout shifts by 15 characters. I'm adding a default case that writes fifteen zeros, matching the width of the other amount fields, and updating the comment to say so. I'm not validating or rejecting the code, because zero-filling keeps the file structurally valid. Tests should check two things. First, generating twice for the 200.00/rate 2 slip yields 400 both times and leaves JurosMora at 2. Second, a record with CodigoDesconto above 5 has the same length as one with a valid code and carries a zero amount after the date.